The PC7000 workflow interface and the cutting-page view model no longer agree, so the build fails. A push softkey must send a press, then a second release call that leaves the value to the service default. Softkeys need to reach the service again.

Right now `SetSoftkeyValues` on the workflow interface requires `value`, and only `value2` and `value3` have defaults. The view model's push case makes a second release call with just the state and marker number, and that call cannot bind. I give `value` a default of false, which matches its siblings and the comment's idea of leaving the value to the service default. I prefer this to passing an explicit false at the call site, because the interface then states the release semantics itself. Interface defaults only apply to calls made through the interface, so I still need to check whether the implementations declare their own defaults.

The view model passes `UIConfiguration`'s `SoftkeyState` where the workflow enum is expected, so it needs a cast. That cast is only correct if both enums have matching underlying values, which I still need to verify. In the interface file, `TechnologyDataBaseModel` is probably ambiguous between the imported namespaces, so I alias it to the service interface type. A test should pin down that a push key produces two calls: true, then false.